The user-directory role enum probably fails to build because `SolutionAdmin` is declared twice: once where the 017 site's names are listed, and again among the SMTP edition's (018) names for `SolutionAdministration`. The enum should have one `SolutionAdmin`. The 018 documentation should still record that its mailbox dialog's fourth level uses that name, so the mapping stays traceable.

In the 018 block, `SolutionAdmin = SolutionAdministration` sits next to `DatabaseAdministrator`, `NonDomain`, `Secure` and `CustomerAdministrator`, which are aliases of the same value. The reworded comment cites `SolutionAdmin` "as 017 names it", so the member is probably already declared in the 017 group of the same enum. C# does not allow two enum members with the same name, so the second declaration is what needs to go. I only delete the 018 line, not the 017 one. The value is identical either way, and the name belongs first to 017. Keeping it there means no caller changes, because `SolutionAdmin` still resolves to `SolutionAdministration`.

The summary has to change with it. It currently lists `SolutionAdmin` as one of 018's own members. I rewrite it so the fourth level of the mailbox dialog is mentioned as reusing 017's name, and the other four aliases keep their descriptions. The `<see cref>` to `SolutionAdmin` still needs to resolve, so I should confirm the 017 declaration exists. A test should check that the project compiles and that `SolutionAdmin`, `DatabaseAdministrator`, `NonDomain`, `Secure` and `CustomerAdministrator` all equal `SolutionAdministration`.